The wait indicator's spinner breaks once its control is unloaded. Moving it out of the visual tree and back leaves it still. Its IsRunning is also forced to false, which replaces any binding a view had put on it. The indicator should stop and release its animation while unloaded but keep IsRunning as the owner set it. When it loads again it should resume spinning if IsRunning is still true.

Right now WaitIndicatorControl_Unloaded unhooks both its own Loaded and Unloaded handlers. It then sets IsRunning = false so that UpdateAnimation stops the storyboard, and finally clears Storyboard. The Storyboard setter works the same way: it saves IsRunning, writes false to stop the old storyboard, then writes the saved value back. Assigning IsRunning locally overwrites a binding on the property, so every unload, and even a storyboard swap, can cut the control off from its source. Because the handlers are gone, a later Loaded never looks the storyboard up again, so a reparented indicator stays dead.

I'll keep the handlers attached and stop touching the property. Unloaded only sets Storyboard = null. The setter stops the old storyboard directly with _sb.Stop(this), which probably matches how UpdateAnimation begins it with this as the target; that still needs a check. For a new storyboard it calls UpdateAnimation, which should start it only if IsRunning is true. The Loaded path probably assigns Storyboard, and that assignment would then start the spin on reload. A test should bind IsRunning, unload and reload the control, and then confirm that the binding is still live, the value is unchanged, and the animation runs again.